Exporting fails or misbehaves when a dataset was opened from a folder or file, because the set's name is then a full path. The export folder in My Documents and the exported .xer file are named straight from that name. Exports should land under a simple name, the last part of the path, even when it contains odd characters.

Right now exportFolder builds its folder under MyDocuments from model.analysis.Value.name plus the "what" suffix. The schedule export writes analysis.name + ".xer" into that folder. When the set is named after a folder or file, the name is a whole path. Path.Combine then either drops the MyDocuments part, if the name is rooted, or nests the output somewhere unexpected. A trailing separator or invalid characters make it worse. So I want one helper that turns an Analysis into a usable file name, and both places will call it.

The helper first trims trailing '/' and '\\' so that Path.GetFileName gives the folder's own name and not an empty string. It then replaces any Path.GetInvalidFileNameChars character with '_'. If nothing is left, it falls back to "Dataset", matching the existing default when there is no analysis. Sanitizing is better than rejecting the name, because the export should still succeed. A test should check four cases: a path with a trailing slash, a plain file path, a name with invalid characters, and a name that ends up empty.